When a player claims an ordinary card reward, the card goes into the campaign collection but does not show up in the current mission's draw deck. They cannot use it until later. The reward card should be playable in the ongoing mission straight away.

In `Reward`, the default branch of the switch on the selected reward only calls `_campaignService.AddCard(SelectedCardCode)`. That records the card for the campaign, but `_playerDeckService` is never told, so the live deck stays unchanged. I'll add a call to `_playerDeckService.AddCardToDrawDeck(SelectedCardCode, true, null)` right after the campaign call. Using the deck service keeps whatever deck bookkeeping it already does, so I don't have to touch the deck myself. I still need to confirm what the `true` flag and the null argument mean for placement. The service can probably be null when a reward is resolved outside a mission, so I'll guard the call with `?.`. The other switch branches keep their current handling.

While I'm here, `_missionDataManager` is stored but never read, so I'll drop the field and its assignment. Whether the constructor parameter and its callers should go too still needs a look. A test should show that a card reward lands in both the campaign and the draw deck. It should also show that with no deck service the campaign still gets the card and nothing throws.